The Rcp component's internals use names like TransferSession2, EvtaTiaComponent and Formatter2 that say nothing about what these types do. That makes the code hard to read and maintain. These types should carry descriptive names, and the public behaviour of Rcp must stay unchanged.

Rcp is a Component that implements an interface named EvtaTiaComponent. It keeps its session in a private protected field of type TransferSession2, which the constructor creates with `this` and `_lockObj` and then sets up with SetTarget, SetLocalFile and SetResponseText. It is unclear where names like TransferSession2 or EvtaTiaComponent came from. The login-answer builders RequestBuilder and DelimitedFormatter derive from an abstract Formatter2, whose own doc comment says it builds login answers from user name, password and authorization id. I will rename by role: RcpSession for the session, IRcpComponent for the interface (following the usual I-prefix convention), and LoginAnswerFormatter for the base class, which is what its summary describes. I will not add aliases or wrapper types, because that would leave the old names in use.

This is a pure rename, so every reference has to move together: the type declarations, the Rcp field and constructor call, both subclasses, the formatter's protected constructor, and probably other files that mention these types. Those other places still need a search. The field is private protected, so derived classes in the same assembly may refer to it and need checking too. A test should confirm that the project builds and that a newly created Rcp still gets its default target and empty local file and response text as before.